Spray fan CSV files named with an uppercase or mixed-case extension, such as ".CSV", are not recognised as spray fans, so they do not show up wherever the station's spray fans are listed. These files should be treated the same as ".csv". Separately, a Program created with only a name should behave like one created with the parameterless constructor, instead of failing until its collections are assigned.

Right now the spray fan lists filter Station.ActiveStation.Documents with Path.GetExtension(projDoc.Name) == ".csv", which is an exact, case-sensitive match. A document named "Fan.CSV" is silently skipped. The same check appears in the Program class and in the UI programs code, in both the SprayFansInStation-style getter and the constructor that fills SprayFans. All of them must be changed together, or the lists will disagree. I'll use string.Equals with StringComparison.OrdinalIgnoreCase. That is culture-independent, and ToLower would not be. The UI constructor still reads Station.ActiveStation without a null guard; that is a separate matter and I'll leave it alone.

Program(string name) currently leaves Modules, WorkObjects and Libraries null. Its doc comment already warns that the indexer and UpdateStatus throw until they are assigned. Initialising all three as empty ObservableCollections matches the parameterless constructor and removes that trap. I'll rewrite the comment to match. Tests should check three things: ".CSV" and ".Csv" names appear in the lists, non-CSV extensions stay excluded, and a name-only Program has empty, non-null collections.